The exchange rate listing and its export still return rows that have been soft-deleted. A rate whose IsDelete flag is set keeps showing up in the grid, in the filtered search results, and in the exported file, as though it were still live. Deleted exchange rates should no longer appear in any of these results. This applies both with and without a Para0 filter and under every column search combination. Users should see only rates that have not been deleted. Other master-data screens are being brought in line with the same expectation at the same time.

Today every exchange rate query in this controller starts from db.m_ExchangeRate.AsEnumerable() and applies only the search conditions. Those are the from-currency and to-currency substring matches through m_Currency and m_Currency1, an exact string match on Rate, and, when Para0 is present, an extra Para1 filter on the from-currency code. Nothing looks at IsDelete. Four places build this query. Two are in the grid path, which treats null as "no filter", and two are in the export path, which treats the empty string as "no filter". Each splits on whether Para0 is set. Because none of them exclude deleted rows, a soft-deleted rate is indistinguishable from an active one.

The fix is to prepend a deletion guard to each of the four Where predicates so it runs before the search conditions. I'll write it as x.IsDelete != true. On a nullable bool that keeps rows where IsDelete is false or null and drops only those explicitly marked deleted. Most of the other controllers in this same sweep spell it as (IsDelete == null || IsDelete == false), which is equivalent. I won't add an Inactive == false check here the way those controllers have one. The exchange rate queries never filtered on Inactive, and adding it would quietly narrow the result set beyond what is being asked.

I considered putting a single filtered base sequence at the top and reusing it. But the four branches are already written as independent full expressions, and the employee controller's comments note that column filter changes must be repeated across branches. Touching each predicate keeps the change local and easy to review. The filtering still happens in memory after AsEnumerable loads every row. Moving it into SQL would be a separate, larger change. The guard itself has no navigation dereference, so it adds no null risk. The existing FromCode and ToCode null checks still protect the currency navigations.

A test should cover each path: the grid without Para0, the grid with Para0 and Para1, and the export with and without Para0. Seed three rows with IsDelete true, false and null, all matching the search. Only the false and null rows should come back, and counts and paging totals should reflect the exclusion. The rows with IsDelete null in particular should still be returned.